The fight feels off. Punches do too little damage, so bouts drag on, and power refills so fast that it almost never runs low. A dodge always snaps the player back to the centre, and so does taking a hit, so the player can't follow an opponent who moves around the ring or work him toward the ropes. A blocked or dodged punch also throws away the player's run of consecutive hits.

I'd like harder-hitting, costlier punches with slower power regeneration. I'd like sideways movement that stays put within the ring. And I'd like a few more achievements: blocking a special, and winning a match with jabs only, with one hand only, or without ever running out of power.

Right now the dodge coroutine moves the player to startPosition plus or minus dodgeDistance. After dodgeTime it puts him back at startPosition. The hit handler also resets transform.position to startPosition after StopAllCoroutines. The player's x position is therefore always one of three fixed values. Later opponents move with the enemy's movement component, and as they drift the player has no way to follow. I want a dodge to step from the player's current x, not from the start. The result is clamped to startPosition.x ± a new moveRange, and the player stays there. Both snap-backs have to go. Y and z still come from startPosition, so the player only ever slides along one axis.

An alternative the code suggests is a separate walk action. But dodge already has sides, animation, sync and the playerOnDodgeIn event, so reusing it as the step keeps input and networking the same. Clamping against startPosition rather than some ring bounds object keeps it local to this controller. I'm putting moveRange next to dodgeDistance and documenting that the step persists. Edge case: repeated dodges at the clamp edge just pin x at the boundary, which is fine.

The numbers also change. Jab, hook, uppercut and special go to 10, 20, 30 and 50, and their energy costs to 10, 15 and 20, with the special still at 60. Regen drops from 20 to 10. Together these make power an actual constraint, and steady punching should now drain it to the low-power state. blockDamageModifier stays at 0.75, so a block should still take noticeably less than an open hit.

In AttackFailed I'm dropping the line that zeroes gameState.playerConsecutiveHits on a blocked or dodged punch, so a miss no longer breaks the run. I still need to look at where else that counter is reset, probably when the player is hit, to be sure it doesn't now grow without bound.

For achievements, the controller tracks four new flags: ranOutOfPower, threwPowerPunch, usedLeft and usedRight. They are cleared together with wasHit at startup. Each attack sets threwPowerPunch for anything other than the jab action, so hooks, uppercuts and specials all count. It also records which side was used. Pant, called when power runs out, sets ranOutOfPower. CheckMatchEndAchievements then unlocks JibbaJabba if no power punch was thrown and Handedness when exactly one of usedLeft or usedRight is set. Comparing with inequality also rules out a win with no punches at all. NoSweat unlocks if the player never ran out of power. SlabOfIron unlocks inline in the block branch when the incoming attack is ATTACK_SPECIAL. The Achievement enum needs these four entries, which I still have to check or add. I also need to confirm the flags are cleared per match and not only once per scene.

For tests, the existing fight tests poke internals: they call HitDetected directly and set energy by hand. Once the constants change, those checks are brittle. I'd rather drive the game through input. With the enemy AI disabled and a manual uppercut combo, a block should cost the player a real amount, yet clearly less than standing still. Alternating punches should reach "POWER LOW" with energy near zero. A full bout against a later opponent, following him with left and right steps and countering in his cues, should end in a knockout. That last test depends on the dodge step persisting. It also needs down/up key steps in the test host so block-and-punch combinations can be held across frames.